When I edit the last piece of equipment (item 175) in the Item Editor and press OK, its stats are not saved to the ROM. Edits to every other gear item are saved. All of the equipment stat table should be written back, so no gear edit is silently lost.

When the Item Editor returns OK, Open_ItemEditor in Main copies GearStatsCopy back into FF4Rom at &H79300 with a length of 1400. Each gear record is 8 bytes, since the form indexes it as ItemNumber * 8 plus an offset up to + 7. So 1400 bytes covers only records 0 through 174. Record 175 is edited in the copy but never written back, and its final byte at + 7 is lost as well. The right length is 1408, which is 176 records of 8 bytes.

I could compute the length from GearStatsCopy.Length. But the other four copies in this handler use fixed table sizes. A fixed count also guards against the buffer being larger than the ROM region, so I'm keeping the literal. The form's own ApplyChanges has the same 1400 and needs the same fix, or the Apply button keeps dropping record 175.

A test should edit item 175's defense base and press OK. It should then check that the value lands at &H79300 + 175 * 8 + 1.